The quest code has several local names and parameters that say nothing about what they hold: "temp", "temp1"/"temp2", "obj", a lambda parameter named "_" that is actually read, and "dateHalftime" for a value that is really the next midnight. The notification banner also has "Get…" methods that in fact set its text. Readers of the quest loading, sorting and reset paths have to trace each value to understand it. The identifiers should be renamed to describe their contents, with no change in behaviour.

In QuestHandler, the load path turns the saved dictionary into a tuple and stores it in "temp". Item1 becomes currentQuestDay, and Item2 becomes _lstQuest when the saved quests are still valid. The reset callback takes a DateTime named "obj" and passes it to GetNewQuest as the new target time. The sort method splits _lstQuest into "temp1" (entries where IsCompleteQuest() is true) and "temp2" (the rest), then rebuilds the list with completed quests first. None of these names tells the reader this, so I'll use savedQuest, targetTime, completedQuests and pendingQuests.

The same problem shows up in code nearby. In UIQuestManager, the ObserveEveryValueChanged subscription uses "_" as its parameter yet branches on it. "_" usually means "ignored", so I'll name it isIdle, which matches the comment that the block overlay is shown only while flagClaimQuest is false. "dateHalftime" is built from tomorrow's date at 0:00:00, so nextMidnight describes it. In NotificationManager, both GetInfoQuestNotify overloads write into questNotificationObject and return nothing, so SetInfoQuestNotify is more honest. Those methods have no access modifier, which makes them private, but I still need to check that nothing else calls them by the old name, whether through a string-based message or event wiring, before renaming.

Every change is a pure rename of a local, parameter or private method, so logic and ordering stay exactly as they are. Changing the sort to something like LINQ is tempting, but I'll leave the loop alone to keep this rename-only. A check is just that the project compiles and that quest sorting, loading and the notification banner still behave as before. In particular, completed quests should still come before pending ones.